Once the score reaches an award value, the reward text keeps restarting its punch animation and the chanting sound for as long as the score stays there. Above 200 this never stops. It looks jittery, the scale never settles back to normal, and the chant stutters. Each award should animate and chant once, when the score first reaches it. After Retry, the starting award text should show again.

A related problem: a ball that is still being returned after a save can be tapped again. It then plays a kick and is sent off a second time. Such taps should be ignored until the ball is back.

Right now `Update` calls `UpdateAward` on every frame while `gameStopped` is false. The doc comment on `UpdateAward` and the comment on its `myScore > 200` branch already say this: the equality tests match for every frame that the score sits at that exact value, and the `myScore > 200` branch matches on every frame once the score is past 200. Each matching branch sets `reward.text`, calls `reward.Commit()` and `AnimateAward()`. So the punch, and probably the chanting started from there, restart every frame. The scale never gets back to (1,1,1), and the chant is retriggered over and over.

The cause is that the call depends on whether a round is running, not on whether the score has changed. I want `UpdateAward` to run once per new score value. I'll add a field that holds the score the award was last updated for, starting at -1, and call `UpdateAward` only when `!gameStopped` and `myScore` differs from it, storing `myScore` before the call. I could instead call `UpdateAward` from each place the score goes up, but that is spread across the handling for six balls and is easy to miss. A guard inside `UpdateAward` would work as well, but keeping the check in `Update`, next to the existing `gameStopped` guard, leaves the method a plain "apply award for this score" step. I'll update its doc comment and the >200 comment so they say "once per new score" and "every save" rather than "every frame".

Edge cases: the retry path resets `myScore` to 0, so it must also reset the stored score to -1. Otherwise a round that ended at 0 would never redraw the starting award text, because 0 would equal the stored value. Setting it to -1 makes the first frame of the new round always update. The game-over text still can't be overwritten, because the `gameStopped` check stays in place.

The ball taps are a separate gap. `On_TouchStart` kicks any picked ball as long as the game isn't stopped, including a ball whose `ballNsaved` flag is set. That flag probably means the ball is on its way back after a save, so a tap now replays the kick and relaunches it, and it may count again. Adding `!ballNsaved` to each of the six pick checks blocks this. Whatever clears those flags still needs a look, to be sure a ball becomes tappable again once it is back in place.

Tests should check four things. The shared tap helper has to wait after the sixth ball so the balls are back before the next pass; otherwise the new guard swallows taps. After the WELL DONE award, the reward should be scaled shortly afterwards. After the punch finishes, "chanting: plays" should appear exactly once and the scale should be back to (1,1,1). Pressing Retry should produce "Reward: GO GO GO!" again.